Tapping Save twice quickly in the sensor name input box can pop the modal twice and try to complete the result twice, when the box should return the edited text exactly once. Separately, the device list's selection-clearing handler stays attached after the view's bindings are torn down.

Today the Save handler in InputBox reads txtInput.Text, awaits navigation.PopModalAsync(), then calls tcs.SetResult(result). While the pop is being awaited, the button is still enabled, so a second tap starts another pop and a second SetResult. That second call throws on an already-completed TaskCompletionSource and could pop more than the modal. I am going to disable btnSave as the first statement of the handler. That is simpler than guarding with a flag or switching to TrySetResult, and it also gives visible feedback. The test should open InputBox, set the Editor text, tap Save only while IsEnabled (two attempts), and then check that the task completes with "new" and Overview is showing again.

In the same file, lstDevices.ItemSelected uses an anonymous lambda that is never removed. The other bindings are registered into bindingsDisopsable. I will store the handler in a local and register a Disposable that unsubscribes it, so it is detached along with everything else.